The regular polygon input control no longer builds against the shapes library. That library now lives in the top-level `obrazce` namespace instead of `melnoTix.obrazce`. Its calculation-method enum members for regular polygons were also renamed, so each name now says which value the user entered. The old names gave no clear sign of which input they belonged to. The control should build again and keep working as before. Choosing side, circumscribed radius or inscribed radius should compute the polygon from that value. Reloading an existing polygon should select the matching option and fill the matching field.

The control imports `melnoTix.obrazce` and drives `PravidelnyMnohouhelnik.DopocitatObrazec` with three `MnohouhelnikMetodaVypoctu` members. It passes `eRkruzniceOpsana_Strana` when `rbS` is checked, `eS_Rop` for `rbRop` and `eS_Rvp` for `rbRvp`. When it reloads a polygon, it compares `ob.MetodaVypoctu` against the same three members. It then checks the radio button and fills `txbStrana`, `txbROpsana` or `txbRVepsana`. With the library moved and its members renamed, none of these references resolve.

The names tie each method to its input: `eStrana` for the side, `eRKruzniceOpsana` for the circumscribed radius and `eRKruzniceVepsana` for the inscribed radius. I have to carry the existing pairing across exactly. `rbS` maps to `eStrana`, `rbRop` to `eRKruzniceOpsana` and `rbRvp` to `eRKruzniceVepsana`. That mapping has to hold in both the compute path and the reload path. If the two paths disagree, a saved polygon would come back with the wrong option selected and the wrong field filled. I considered keeping the old namespace import or adding aliases in the UI. That would only hide the mismatch, because the library itself changed, so I switch the import to `obrazce`.

Other controls need the same treatment in this pass: circle, square, rectangle, cuboid, cube and the irregular polygon vertex editor. Their enum members are renamed as well, and some of them drop `using` directives for `jednotky` and `melnoTix.jednotkyKontrolky`. I still need to check that nothing else in the project refers to `melnoTix.obrazce`. If that namespace lingers anywhere, a reference such as `obrazce.Kruh` written inside the `melnoTix` namespace could resolve to it instead of the top-level one. Saved data is another open question. If calculation methods are ever persisted by name rather than by numeric value, older data might not map onto the new members.

A test should cover each of the three options. It should build a polygon with a given number of sides and one input, and check that the computed side and both radii match the previous behaviour. It should also feed the resulting object back through the reload path. After reload, the right radio button should be checked and the right text box should hold the original value.